Several read queries in the ticket and patient code still paste values straight into the SQL text. The ticket group filter and the patient ID filters are joined as literal numbers, the paging offset and limit are interpolated, and the "latest tickets for a patient" lookup puts its limit into TOP. Every other filter in these methods already goes through SqlParameter. All values should be passed as parameters, so the query text is the same for every caller and only the parameter values change. Results, paging and counts must stay exactly as they are now.

Today the ticket list method builds its WHERE clause from the group IDs with string.Join over i.ToString(CultureInfo.InvariantCulture). It then adds @from and @filialId as real parameters. When limit > 0 it appends OFFSET {offset} ROWS FETCH NEXT {limit} ROWS ONLY as interpolated text. GetReceptionCounts and the method that attaches ticket history to receptions both build IN lists of patient IDs the same way. GetTicketIdsByPatientId puts TOP {limit} into the string and passes only @patientId. The patient list in the other class has the same OFFSET/FETCH interpolation. So these queries mix two styles, and each different page size, offset or ID set produces different SQL text.

For the IN lists I will write one small static helper. It takes a name prefix, the ints and the caller's parameter list. It adds one SqlParameter per value, named prefix plus index, and returns the comma-joined placeholders. The caller still writes the "IN (" and ")" around it, so each query reads much as it does now. I considered a table-valued parameter or splitting a single delimited string on the server. Both need server-side support that I would first have to check. The helper needs nothing new on the server and fits the List<SqlParameter> pattern the ticket method already uses.

Some details matter here. In the ticket list the helper writes into the same qparams that later get @from and @filialId. The prefix "group" yields @group0, @group1 and so on, which do not clash with those names. The helper does its work inside string.Join, which enumerates the sequence once, so each parameter is added exactly once. For paging, @offset and @limit are added only inside the limit > 0 branch. They are added after the COUNT(*) query has already taken its qparams.ToArray(), so the count query never receives parameters it does not reference. OFFSET and FETCH accept variables directly. TOP needs the parenthesised form TOP (@limit) when a variable is used, so the patient lookup must be written that way. The existing early returns stay in front of the IN lists: groups.Count == 0, ids.Count == 0 and patientIds.Count == 0 all return before any query runs. That matters because an empty IN () would not parse.

One limit is worth a look. SQL Server caps the number of parameters in one request at roughly two thousand. A very large group set or patient set would now fail where the literal list did not. The reception path works from distinct patient IDs, and group counts are probably small, but the callers still need checking for how large these sets can get.

Beyond this class, the patient list needs the same OFFSET/FETCH change so the two paging paths match. Once the joins are gone, CultureInfo may no longer be used in this file, so the using directive should be checked.

A test should confirm the generated text holds @group0…@groupN or @patient0…@patientN with matching parameter values, in order. It should check that @offset and @limit are present only when limit > 0 and are never passed to the count query. With TOP (@limit) the lookup should return the same IDs as before. It should also confirm that empty ID sets still short-circuit without touching the database.